The test helper that answers modal forms sometimes acts on a form while it is still in its Load. This happens when the Load pumps events, such as a list filled with DoEvents. The helper should only handle a form once its Load has finished, so tests stop acting on half-filled dialogs and become reliable.

Today WhileModal runs a UI timer. On each tick it takes every open form that is modal, visible and not yet in its seen set, and passes it to handle once, or answers Yes if it is a MessageBoxForm. A form is already modal and visible when its Load starts. If that Load calls Application.DoEvents, the timer can tick inside it. The form then gets handled, and added to seen, before its controls are filled. Because seen only ever admits a form once, a too-early answer is never retried.

I will add a Loaded check to the condition, placed before seen.Add. That way a form still loading is skipped without being marked as seen, and a later tick picks it up. The shared Loaded helper is already being added next to the other runners. It walks the stack looking for Form.OnLoad with a handler from the form's class, or a class nested in it, directly above. This is better than per-form polls for readiness, such as checking whether a button is visible yet. The doc comment should say "after its Load". A test should pin down that a picker filled via DoEvents gets its real row selected.